The sliding panels (navis and the like) sometimes return to the wrong place when told to move back. Their resting position gets captured when the object wakes up, which can be before the layout has settled. The resting spot should be whatever position the object has when it is first asked to slide or return. The slide should always use the same fixed duration and easing, with nothing to tune per object.

Right now iTweenMoveController calls SaveHomePosition from Awake, and again at the start of Execute/MoveBack, guarded by hasHomePosition. Because Awake runs first, the home position is effectively frozen at instantiation time. If something repositions the object after that (layout, a parent, another script's Start), MoveBack tweens to a stale location. I'm dropping Awake entirely so the first Execute or MoveBack records the position. That call may come from another script's Awake, which the guard already handles, and I'm rewording the comment to say so. I considered keeping Awake but re-saving later. That would need extra state to decide when the position is final, and the lazy first-call capture is simpler. One edge case remains: if MoveBack is called first, it saves the current spot and tweens to it, which does nothing.

I'm also removing the public time and easeType fields and passing 0.5f and iTween.EaseType.easeOutBack directly into the MoveTo hash. Those match the old defaults. Any prefab or scene that overrode them in the inspector will silently lose that value, so I still need to check those assets. A test should confirm that an object moved after Awake but before its first Execute returns to that moved position on MoveBack.